When I beat my highest unlocked level for the first time, the win screen does not say "New Level Unlocked!", even though the next level does open. The high-score star achievement should also be recorded the same way as every other achievement, so it is saved and reported consistently.

The score board checks `iCallerLevel > GameStateManager.highestLevelAchieved` before adding the "New Level Unlocked!" label. `highestLevelAchieved` probably holds the highest level that is open, not the highest one beaten. If so, a player who wins their newest level has `iCallerLevel` equal to it, and the strict comparison never shows the label. Making it `>=` covers that case. A replay of an older level is still lower than the highest level, so it gets no label. I still need to check where `highestLevelAchieved` is raised. If it goes up before this check runs, the label would not show on the first win of the newest level either.

For the high-score star, the code writes `achievements[callerLevel - 1].highScore = true` directly. That skips whatever saving or reporting the central achievement path does. I'll route it through `GameStateManager.SetAchievement(callerLevel, 9050)`. I need to confirm that this helper applies the `- 1` index offset itself, and what the unclear value 9050 means to it. The `callerLevel - 1 >= 0 && !cheated` guard stays as it is. A test should win level 1 on a fresh profile and assert that the label appears and that `highestLevelAchieved` becomes 2.